The RF bandcross calibration always writes a fixed 5000 to the DUT instead of the opamp band value the measurement has worked out. Separately, when the 1EA power-limit search fails to converge after 20 tries, it only logs an error and the measurement is not reported as failed. Both should reflect the real result.

At the end of the measurement sequence, after resetting the DUT and presetting the SA, the code calls mDut.WriteCal("RF: RF BANDCROSS", 2, 5000). So whatever band the calibration finds, the stored bandcross value is that literal. The class already has a field, mOpampBand, that probably holds the value worked out during the run, and that is what should be written before FlushCal. I still need to check that mOpampBand is always set before this point, including on paths where an earlier step bails out, so we never write an unset default.

In the 1EA refinement loop, the do/while stops when |refDacTargetCal - refDacMeas| is within dacDeltaFineTarget or when i reaches 20. When i == 20, the only action is a BareMinimum log line saying FAIL, and Status is never changed, so a non-converged limit looks like a pass. I'll set Status = PrimaryOutcome.Failed in that branch and keep the log. I'm not adding an early exit, because the rest of the flow probably still needs to run. A test should force non-convergence and check that the outcome is Failed. A second test should check that the written bandcross value follows mOpampBand.